In the hosted game scene the HUD does not behave like the game's own. When a game-UI panel is hidden or faded, the pieces that belong to it (life symbols, boss bar and name, dialogue text and portraits, titles, announcements, tutorial text) stay on screen. Bomb pips never show, even while a bomb is left. The options page opened from pause does not know it is in-game. The opening witch cutscene fires at once and fights the loading screen for the scene. The HUD, death, game-over and stage-complete screens should show and hide as panels, and the cutscene should start only after loading hands over.

Right now the GUI manager is built by adding GUI_GUIManager and letting Placeholders.Fill create a child object for every empty UI field. Each child is parented to the component whose field it fills, so every piece of GUI_GameUI sits directly under the game UI. Examples are lifeSym01 through lifeSym06, lifeCount, bossHPSlider, the boss stage pips, dialogueText and the portraits. None of them sits under the panel that is meant to contain it. The game hides and fades panels through their CanvasGroups, and a CanvasGroup only affects its own descendants. So hiding livesPanelSymbols or dialoguePanel leaves its contents visible. That is the whole cause; the pieces themselves are fine.

The fix is to reparent each piece under its panel right after Fill, using the file's reparenting helper Under. I need to confirm it takes both transforms and components, because some arguments are GameObject-backed fields and some are transforms. Order matters for nested panels. titleMain, titleSub and titleOver first go under titleTitlePanel, titleSubPanel and titleOverPanel, and only then do those three go under titlePanel. Hiding titlePanel should take everything with it. The same problem exists in GUI_DiedUI, GUI_GameOverUI and GUI_StageCompleteV2:
- the continue and menu texts and buttons belong under instructionsPanel,
- the game-over pieces belong under gameOverPanel,
- the stage name and completed text belong under their canvases.

I also want hitMarker under CenterPanel and the tutorial pieces under tutPanel. I am choosing to reparent after Fill rather than teaching Placeholders about panels, because Placeholders is generic and only knows field types. The panel-to-piece relationships belong to this scene. Reparenting also must not disturb the Ancestor lookup Fill uses for GUI-class fields, since that lookup has already run.

Bomb pips stay invisible because bombActiveCol and bombDeactiveCol are never set. They probably default to an unhelpful colour. Setting white for active and clear for inactive gives pips that show while a bomb is left and vanish otherwise. The pause menu's options page needs optionsUI.inGameUI set to true before OptionsPage configures it and before the pages are deactivated. Separately, the HUD's image pieces can have null sprites. In the same change Placeholders should fill an empty Sprite field with a blank sprite named after the field.

For the cutscene, AutoTrigger currently fires StartCutsceneTrap directly. I will put a TrapDelayer between them: the delayer gets a list holding the start trap, and AutoTrigger triggers the delayer instead. I am leaving the delay at the delayer's own default, which the comment calls a second, rather than inventing a timing. I need to check that TrapDelayer's traps field is a List of Trap, while AutoTrigger's is an array.

A test should check these things:
- Deactivating or zeroing the alpha of livesPanelSymbols, dialoguePanel or titlePanel hides their pieces, including the nested title texts.
- The bomb colours are white and clear.
- inGameUI is true on the pause options page.
- The witch cutscene has not started on the first frames after the scene loads, and does start once the delay passes.